The names of the global events in NamedEvents are inconsistent. AppearancesChanged, ViewsChanged, OnLibraryChanged, EvSettingChanged, EvForceReloadPropGrid and ProjectSettingsChanged all follow different conventions, which makes the right event hard to find and easy to mistype. The events should follow one subject-then-action naming scheme, for example Appearances_Changed, so that registrations read uniformly. Every subscriber and invoker, including the appearance browser view model, must keep raising and handling the same events as before.

In AppearanceBrowserViewModel the appearances-changed event is referenced four times through Singleton<EventProvider>.Instance. The constructor registers OnAppearancesChanged, two update paths invoke it when invokeGlobalEvent is set, and Dispose deregisters the handler. All four use NamedEvents.AppearancesChanged. Other event names are being renamed to the Subject_Action form across the solution, so this name becomes Appearances_Changed. The four references have to move together. If Register and DeRegister use different keys, Dispose leaves the handler attached to the singleton, the view model stays reachable and it keeps reacting. If Invoke uses a different key from Register, OnAppearancesChanged is never called in the other browsers. I am changing only the identifier. I am not keeping an alias for the old name. Two names for one event would keep the inconsistency alive and could let subscribers split across two keys.

Other files need the same change: the prop grid's library and settings events, the views control, and the occurrence control's project-settings event. Any remaining user of the old names will fail to compile, which is the check I want. I still need to confirm that the underlying event key is unchanged, or at least consistent everywhere, because a string or key registered elsewhere would silently stop matching. A test should raise Appearances_Changed from one browser, check that a second browser's handler runs, and check that after Dispose it no longer runs.